The login window's background workers name their lambda event-argument parameter `EventArgs`. That is the same name as the `System.EventArgs` type. Lines like `EventArgs.Result = true` or `(bool)EventArgs.Result` therefore read as if they touch a static member of a framework class. They make anyone scanning the code stop and work out that it is really a local parameter. I want these handlers to use an ordinary parameter name, so the connectivity check and the authentication flow read clearly. Behaviour must stay exactly the same. This belongs with the wider naming cleanup happening elsewhere in the project.

There are two BackgroundWorkers in this window. `checkConnectivity` calls `CheckInternetConnectivity()` up to four times in its DoWork and sets the result to true or false. Its RunWorkerCompleted casts that result to bool and, if it is false, shows the UnableToConnect message box. `authenticate` runs the Auth0 login in DoWork and stores `auth0LoginValue.LoggedIn` as the result. Its completed handler re-enables the login button, shows `Error.Message` if there was an error, and otherwise sets DialogResult when the result is true. All four lambdas declare their second parameter as `EventArgs`. C# allows this because a lambda parameter shadows the type name inside the body. The cost is that every `EventArgs.Result` and `EventArgs.Error` looks like static access on `System.EventArgs`. It also means nobody can refer to the real type inside those bodies without qualifying it.

The fix is to rename the parameter. I'm choosing `args` over `e` because `e` is the usual name in the named-method handlers such as `extractBW_DoWork(object sender, DoWorkEventArgs e)`. In these inline lambdas, `args` is unambiguous and reads clearly next to `s`. I'm not converting the lambdas into named methods. That would widen the change beyond naming, and the closures capture `IsAdmin`, `DialogResult` and `btnLogin`, which work fine as they are.

For edge cases I have to rename every reference inside each body, not just the declaration. A missed one would fail to compile. Inside a lambda whose parameter is now `args`, a stray `EventArgs.Result` would resolve to the type `System.EventArgs`, which has no `Result` member, so the compiler should catch it. I'll still check each body carefully. The `(authMessage, _)` form used for the AuthMessage subscription has no such parameter and stays as it is. The `!(bool)args.Result` cast in the connectivity handler keeps its existing semantics, as does the ordering of the Error check before the Result check.

Other files in the same sweep get similar renames: `w` becomes `window`, `Delegatge` becomes `Delegate`, `_ComLibs` becomes `comLibs`, and `loginWindow` becomes `loginResult`. None of those interacts with this one. A test, or a manual run, should confirm that the offline path still raises the message box. A successful login should still close the dialog with true, and a thrown authentication error should still display its message while leaving the window open.